The version-upgrade logic in the dspVersion class refers to members the class does not declare: update steps for 2.0.212, 2.0.213 and 2.0.214, a results-database step for 2.0.211, component-description refresh, per-category position counts, instrument lookup by symbol, and a list of commission/slippage records. The project therefore does not build. Every reference should resolve. Instrument lookup should work now. Steps whose logic is not yet written must fail loudly if reached, never silently skip an upgrade.

Other code in dspVersion probably calls update routines such as the 2.0.212–2.0.214 main updates, the 2.0.211 results update and UpdateComponentDescription, and uses an m_CSRecList of InstrumentCommissionSlippageDefaultRecord1. None of these are declared, so the class cannot compile. The shared types it leans on, such as dspBase and the plug-in interfaces, are being introduced alongside. The market data provider is also switching its ProductId references to fully qualified names, probably to avoid an ambiguity now that more types are in scope. I'll declare the missing members in the class's private region with the signatures the callers expect, and check each caller against them.

For instrument lookup I don't need new logic. dspMarketDataProvider.Instance() already exposes GetInstrumentRecords taking symbols and a cancellation token, so I'll delegate and pass CancellationToken.None, because upgrades have no cancel path. The update steps and GetTotalPositionsForCategory have no logic I can write yet. Returning quietly, or returning zero positions, would let an upgrade report success on a database it never changed. So each throws NotImplementedException, and reaching one stops the upgrade with a clear error. A test should confirm the build succeeds, that GetInstrumentRecords returns the provider's records for a symbol list, and that starting an upgrade that needs 2.0.212 or later raises NotImplementedException instead of marking the database as upgraded.